Three local delegates in the stencil UI code have garbled prefixes on their names: fbenDisplayStencilVisibilityToast, querwfbDisplayProjectedStrokeText and qsfbDisplayStencilAngleText. The prefixes mean nothing. They make the code harder to read and to search, and they look like typos to anyone reviewing it. The delegates should have clean names that simply describe the method each one wraps. Behavior must stay exactly the same: the same calls, the same dispatcher priority, the same arguments.

When the stencil visibility toast, the projected stroke text and the stencil angle text are not being shown directly, each path builds a FuncToExecute lambda. The lambda calls the matching Display method and returns true. The code then awaits a new DispatcherQueueObject's EnqueueInDispatcherQueue at DispatcherQueuePriority.Normal. The delegate names carry prefixes like "fben", "querwfb" and "qsfb". Their meaning is unclear, and they add noise without saying anything. The straightforward fix is to drop the prefix and give each local a lower-camel name matching the method it wraps: displayStencilVisibilityToast, displayProjectedStrokeText and displayStencilAngleText.

I could also inline the lambdas straight into the EnqueueInDispatcherQueue calls. That would change more structure than a cleanup needs. Keeping a named local also keeps each call short and readable.

These are locals, so each rename touches only its declaration and the one place it is passed. Nothing outside these methods can refer to them. The new names differ only in case from the PascalCase methods they wrap, and C# keeps those as separate identifiers, so nothing clashes. The captured variables stay as they are: projectingStroke, the projected coordinates and length, and angleChanged, x, y, angle and snapped. One more thing in the angle-text branch: the closing brace sits on the same line as the await. I'll leave that layout alone to keep this rename-only. There is no behavior change, so there is nothing new to test. A build and the existing stencil UI checks are enough.